The scene-building helpers wire up components by assigning private serialized fields one at a time, with a separate reflection call per field. The HUD, tutorial HUD, game object, shop panels, dev menu, inventory list, cloud-save manager and special-offer panel each repeat the same call several times in a row, which makes the builders long and hard to scan. I want that wiring written more compactly, so each component's field assignments read as a single block, while every field still ends up with exactly the same value as today.

Right now every private field on a built component is set through a separate `EngineHost.Set(target, name, value)` statement. In the main scene builder, `m.Hud` gets five in a row, `m.TutorialHud` three, and `m.Game` four. The shop panel builder, the dev menu, the inventory list, `CloudSave` and the special-offer panel follow the same pattern. The repetition is pure noise: the target is restated on every line, and the field names and values, which are the parts that matter, get lost in it. The file already has a small helper, `Texts`, that takes a params list of field names and creates a text child for each one. So the file already accepts helpers that batch field wiring.

I'm going to add a sibling helper next to `Texts`. It takes the target and a flat params object array of alternating field name and value, walks it two at a time, and passes each pair to `EngineHost.Set`. I considered a dictionary or tuple argument instead. Both would add braces and type noise at every call site and cancel out the gain. Name/value pairs read naturally, like the way the calls look today. A single-field wrapper wouldn't shorten anything. The loops that set fields from a computed name, such as the text fields, markers and sparkles, stay as they are, because they already loop over names.

There are edge cases in the flat-array form. An odd number of arguments would index past the end on the last value and throw. A non-string in a name slot would fail the cast. Both show up right away when the scene is built, so I won't add validation. Some values are themselves arrays, such as `m_saleObjects` with its `new[] { new GameObject("SaleBadge") }`. Each of those sits among other arguments, so the compiler doesn't spread it into the params array, and it lands as one element. Null values such as the `null` callback passed into `Definition` only reach the factory and never the helper's slots, so they're fine. Evaluation order of the arguments stays left to right, so the child objects are still created in the same sequence under each parent. That matters for sibling order and names.

One ordering shift needs checking. In the inventory builder, `m_itemListParent` on `list` is currently set before the `PTPoolable` components are added to the header and entry. Grouping it with the other list fields moves that assignment after those `AddComponent` calls. It's a plain reflection write on an inactive hierarchy, so it probably makes no difference, but I'll confirm nothing in `PTPoolable`'s setup reads the list's parent.

While I'm in these lines, I'll shorten `UnityEngine.UI.RawImage` to `RawImage`. `Image` and `Button` are already used unqualified, so the `UnityEngine.UI` namespace is probably imported. I'll double-check that nothing else in scope is named `RawImage`. Other single `EngineHost.Set` calls, such as the scrapper's `m_itemList` and the screen's `m_itemList`, can stay as they are, since batching one field gains nothing.

For testing, the existing tests that build these scenes are the main guard. The HUD, game, tutorial, shop, dev-menu, inventory, cloud-save and special-offer builders should produce components whose private fields hold the same objects and strings as before. Spot assertions would help, for example that `m_zoomKnightImagePath` is "ore_40000", `m_percentageStringID` is "STR_SHOP_PERCENTAGE_MORE", and the game's `m_HUD` references the built HUD. Those assertions would confirm the name/value pairing isn't shifted by one anywhere.